Loading an image whose line coordinates are whole numbers in the JSON, such as start [0, 0] and end [1, 1], probably fails with a cast error instead of drawing the line. Any numeric value in the point data should draw correctly, whether integer or fractional.

When the control draws each `Line` element, it builds a `LineGeometry` from `NormalizedStartPointData` and `NormalizedEndPointData` by applying a direct `(double)` cast to each X and Y entry. The point arrays are filled by `JsonProperty` deserialization, and the doc comment says the values are cast to double when drawn, so they are probably not typed as double. If the entries are boxed values, a direct cast only unboxes an exact `double`. A JSON integer probably deserializes as something like a `long`, and then the cast throws. Fractional values would happen to work, which hides the problem.

I prefer `Convert.ToDouble` on each of the four reads over changing the property type. It accepts any numeric type the deserializer produces and leaves the serialized shape and the property alone. A null entry would become 0 rather than throw, which I accept. I will update the doc comment from "cast" to "converted" to match. A test should load JSON with integer coordinates, such as the [0,0] to [1,1] diagonal from the comment, and with a mix of integer and fractional values. It should check that `xGeoGroup` ends up with line geometries at the expected points and that nothing throws.